The Mono workaround for the document-line grid is copied into at least two forms. It stops the grid from turning the first filled line into its new row and adding an empty one. It should live once, so every form gets the same correct behaviour and fixes stay in one place.

Right now, after filling the lines, this form turns off dgvMATERIALDOCLINE.AllowUserToAddRows, calls mATERIALDOCLINEBindingSource.ResetBindings(false), and then restores the saved flag. Another form has the same block and the same comment word for word. The workaround matters because Mono's grid, when told of new lines while it still shows only its new row, takes the first line for that row and appends an empty one. Copies like this drift apart. I move the block into a static helper, ResetLines(BindingSource, DataGridView), beside the existing binding helper in TypedBindings, and have both forms call it. I keep the comment on the helper.

The helper must restore the flag to whatever it was before the call, not force it to true, so grids that never allow adding rows stay that way. It keeps the same order as today: RaiseListChangedEvents is turned back on first, then the reset happens. A test should fill the source while the grid shows only its new row, then check that the grid's rows are the lines followed by one new row, with no line lost or shown empty, and that AllowUserToAddRows is unchanged afterward.